In the test scene for the options page, only the "Stats Overview" screen of the stats page has the zone1, zone2, zone3 and backFromStats items. It is also the only screen wired to the screen manager and the main page. The three zone screens ("stats 1", "stats 2", "stats 3") have neither, so once a player taps into a zone there is no way to move to another zone or go back. Every statistics screen should offer the same navigation as the overview, so tests can switch between zones and leave the stats page from any of them.

Right now the scene setup builds the stats page by instantiating the "ScreenManagerForStats" prefab as a bare GameObject. It creates four screens through the `StatsZone` helper, which takes a parent transform, a zone and a click-sound object. Only the first one, the overview, gets more treatment afterwards: a `ScreenManager` is added to the page, assigned to `overview._screenManager`, `_mainpage` is pointed at `options._mainPageScreen`, and the four tap targets are hung under it. The other three screens come back from the helper without a screen manager, without a main page reference and without any items.

That asymmetry is the cause. A test can tap zone1 from the overview and land on "stats 1". From there, tapping zone3 or backFromStats finds nothing, because those items only exist under the overview, which is now inactive. The `StatsZoneGUIManager` on the zone screens also has no `_screenManager` or `_mainpage`, so it could not act on a tap anyway.

The obvious quick fix is to copy the overview's extra wiring three more times in the scene method. I would rather move it into `StatsZone` itself, so that "a stats screen" always means a fully wired one. To do that, the helper needs the `ScreenManager` instead of a plain parent transform, since it both parents under it and assigns it. It also needs the `OptionPageManage`, so it can read `_clickSound` and `_mainPageScreen`. So the page becomes a `ScreenManager` right when the prefab is created. `options._statsPageScreen` still takes `statsPage.transform`, which works the same on a component. `_mainPageScreen` must be set on options before the stats zones are built, and it already is.

One thing to watch is item names. Each screen now has its own "zone1", "zone2", "zone3" and "backFromStats", so names are no longer unique in the hierarchy. The tap lookup probably resolves only active objects, and only one screen is active at a time. I should still confirm that the tap helper ignores inactive screens, since the three zone screens are deactivated after construction. The items are created before `SetActive(false)`, which is fine.

The options test should pin this down. It should extend the statistics test so that after tapping zone1 it taps zone3 and expects "ScreenManagerForStats(Clone)/stats 3" to exist and "stats 1" to be gone. The back test should go through a zone first (player stats, zone1, then backFromStats) and then assert that the stats page and its background are removed and the main page is back. That proves navigation works from a zone screen, not just from the overview.